Building the support email body crashes when the app runs under Mono. Mono has no WMI, so the query for the operating system caption throws. The email should still be composed, using the plain OS version string when no caption is available, so Mono users can still report problems.

Right now the email body code runs a ManagementObjectSearcher query on Win32_OperatingSystem. It takes the first Caption and then formats osName as the caption with OSVersion.Version in parentheses. If that value is null, it falls back to OSVersion.ToString(). That null fallback already exists, but it never gets a chance under Mono. There the WMI call throws NotImplementedException before any value comes back, and the exception escapes the whole method. The fix is to declare wmi up front as an object initialised to null, run the query inside a try, and catch only NotImplementedException. The existing null check then picks the fallback path. I'm keeping the catch narrow on purpose. A broad catch would hide real WMI failures on Windows. The same pattern is being applied elsewhere, where a DllNotFoundException from user32 is tolerated.

The edge case is Mono specifically: osName must end up as OSVersion.ToString(), and the greeting and the rest of the body must still be built. On Windows, behaviour should stay exactly as it is now. I'd probably want a test that builds the body under Mono and checks that it doesn't throw and that it contains the OSVersion string. Other WMI or ManagementObjectSearcher uses in the project probably need the same guard, which I still need to check.